The setters in our CRM3_0.Model entity classes are cluttered. Each setter records its field in the change mask and the change list, but the mask line wraps the flag in explicit casts that add nothing. It also doesn't match the style of other model classes, where the else branch already omits the outer cast. Reading and reviewing these files is harder than it should be. I'd like every setter's mask update written in the simplest form the compiler accepts, consistently across the models. Behaviour must stay exactly the same: which flags get set, when, and what ends up in the change list.

Each property setter in this class does the same two things. First, it ORs its PropertiesEnum flag into UpdatePropertiesEnum, or assigns the flag directly when the mask is still null. Second, it adds the property name to updateProperties if the name isn't already there. The comment above EB_DATA_RIGHTS_ID states the intent. The bit is set on every assignment, even when the new value equals the old one. Setting EB_MODULE_ID and then EB_CONDTION gives 2 | 4 = 6.

The mask line casts to Enum twice. It casts the single flag when the mask is null, and it casts the whole OR expression in the else branch. UpdatePropertiesEnum is compared to null and cast back to PropertiesEnum before the OR, so it is probably declared as System.Enum somewhere up the hierarchy. If so, a PropertiesEnum value converts to Enum implicitly through boxing, and both (Enum) casts are redundant. Some of the other model classes already use the bare form in the else branch and only keep the cast on the null branch, so the style is inconsistent as well as noisy.

I'm not retyping UpdatePropertiesEnum to PropertiesEnum. Each model class appears to have its own nested PropertiesEnum, so the shared member probably has to stay Enum. Changing it would ripple into whatever reads the mask. That needs a separate look and goes beyond a readability fix. What I will do is drop only the outer (Enum) casts. The inner (PropertiesEnum) cast on the read side has to stay: bitwise OR isn't defined on System.Enum, and that cast is what unboxes the current mask. The null branch still boxes the flag implicitly, so the first assignment behaves as before. The Contains check and the Add into updateProperties stay as they are. The same simplification applies to EB_DATA_RIGHTS_ID, EB_MODULE_ID, EB_CONDTION and EB_CONDTION_DATA here. It applies equally to the sibling models that share the pattern. If these classes come from a template, the template probably needs the same edit, or the casts will return on the next regeneration.

A test should pin down the behaviour the comments describe. Assigning EB_MODULE_ID and then EB_CONDTION should leave a mask equal to 6, and the runtime type should still be PropertiesEnum. Assigning the same value twice should keep the flag set and leave the name in updateProperties only once. Setting one property on a fresh instance should take the null branch and yield exactly that single flag.